The GUI tests answer Mono's file dialogs through a helper that makes every call site name the button to press, "Open" or "Save". That is redundant: whether the dialog opens or saves is already fixed by the menu item or toolbar button that shows it. The word is also matched against the button's displayed text, so a wrong word, a different label, or a translated Mono makes the test fail without reaching the code under test. Tests should be able to answer a file dialog with just the path, and the Excel import and Save As/Open round-trip scenarios should keep working unchanged.

Today `UiMore.AnswerFileDialog(path, button)` registers an answer for Mono's internal "DialogForm". It puts the path into the editable combo box, found as the first control whose exact type is `ComboBox` with `DropDownStyle == ComboBoxStyle.DropDown`. Then it clicks the first button whose text, with "&" stripped, equals the `button` argument. Every test that opens a file therefore passes "Open", and every test that saves passes "Save". That covers the Excel import through `buttonImportExcel` and `toolBarButtonImportExcel`, `menuItemFileSaveAs`, and `menuItemFileOpen`.

The button word carries no information the dialog does not already have. It only repeats which kind of dialog the code under test chose to show. It is also the brittle part. `First` throws if no button carries that exact text, so a typo, a label change, or a non-English Mono turns an unrelated test red. It also lets a test claim a "Save" for a dialog the application opened as "Open". I would rather the helper press whatever confirms the dialog and not care how that button is labelled.

So I am moving file-dialog answering into `Ui` as `Ui.AnswerFileDialog(path)`, next to `Answer` and `AnswerMessageBox`, and deleting the two-argument `UiMore` version. I am not keeping the old signature with a default button argument. A default of "Open" would quietly be wrong for every Save As call, and leaving two helpers invites the old style back. The new helper should still fill the same editable combo box. For confirming, it should press the dialog's accept action, probably the form's default button, and not search by text. That part of Mono's dialog still needs checking before I rely on it. The same file also has `AnswerMessageBox` now forwarding to an overload that takes a caption callback. That is a related tidy-up of the answer helpers, and nothing here depends on it.

Every call site in this file changes: the criterion and action imports, the evaluation-matrix import, the Save As followed by Close and Open, and the Save As then Open sequence. That last one is where a New/Open confirmation is also answered, with `DialogConfirmation` and `buttonNon`. There, the file dialog answer is still queued before the menu action that shows it, so the ordering of the `Ui.Answer` queue stays as it is. Any other test files that call `UiMore.AnswerFileDialog` need the same edit, or they will stop compiling once the old helper is gone.

The existing tests are the check. The imports must still produce "C1,C2", "A1,A2", and the "100,60,40" row. The duplicate import must still raise its message box and not grow the list. The saved file must reopen as a project with the summary text, and must contain `<abstract>first</abstract>`. If the accept button were picked wrongly, these would fail or hang with a dialog left open. That makes them a fair pin for the new helper on both the open and the save variant of the dialog.